The profile dialog currently lets a user create a database profile even when no server name is set. The create action should be disabled until a server name is given. This keeps incomplete profiles from being saved and failing later when a connection is attempted.

A fresh `LandenoProfilViewModel` probably wires `CreateCommand` to a predicate that does not look at the data database's `ServerName`, or does not look at it at all. The result is that a profile with an empty server name can still be created. I want the command's `CanExecute` to check that `landenoProfil.DataDatabase.ServerName` is not empty. Putting the check in the command predicate is better than checking on execute, because the UI then greys out the button. I still need to confirm that a new view model gets a non-empty default server name, since the test expects `CanExecute` to be true right after construction. Whitespace-only names should probably count as missing too. I also need to check how the UI hears about the change, likely through `CanExecuteChanged` when the property changes.

The test should pin down two things. A default view model can create. Setting `ServerName` to an empty string makes `CanExecute(null)` return false. That test goes next to the existing tests in the test class in the Landeno.Tests namespace.